Tap handling for mouse and touch passes its layer mask to the 2D raycast through an explicit integer cast. The cast is redundant noise in both places. The code should read cleanly and keep exactly the same hit-testing behaviour for taps and touches.

Right now, both the mouse path and the touch path first check `Physics2D.OverlapPoint` at the pointer position. If that finds a collider, they cast a zero-length ray downward with `(int)taplayers` as the layer mask. On a hit, the mouse path forwards only button-down to a gimmick, and the touch path acts on `TouchPhase.Began`. `taplayers` is probably a `LayerMask`, which converts implicitly to int, so the cast adds nothing. I should confirm that against the field's declaration before relying on it.

I am dropping the cast at the call sites instead of changing the field to a plain int. Keeping a `LayerMask` keeps the layer picker in the inspector, and the implicit conversion gives the same mask value. Both raycast calls need the same edit so the two input paths stay consistent. Nothing else in the flow changes, including the zero distance and the `-Vector2.up` direction. A test should pin down that a tap or touch on a collider in a selected layer still registers a hit. It should also check that colliders on unselected layers are still ignored.